Several test classes open the connection manager window by hand, and the wizard and protection tests skip re-setting the file name after Load. The command line can then rename the file during Load. Tests should open the window one shared way that keeps the chosen file.

Right now ShowMainWindow in WizardTests builds a FormConnectionManager with FileName set, calls Show and Pump, and returns it. The form's Load names the file from the command line once the title is read, so under a test runner FileName can end up pointing at something other than the temp file. MainWindowTests already has a private OpenForm that sets FileName again after Pump to undo this, but WizardTests and ProtectionTests don't. The wizard and protection tests could therefore read or save the wrong file.

Rather than copy the re-set line into each class, I'll move OpenForm into the TestSupport module next to TempFile and Pump. ShowMainWindow then becomes a call to OpenForm with the temp config, the ProtectionTests Using block wraps OpenForm(fileName), and the private copy in MainWindowTests goes away. Other test classes that open the form the old way probably need a look too. The tests should confirm that FileName still matches the temp path after Show, and that edits land in that file.